Several structure checks appear to report failures on tagged PDFs that are well formed. The cases are a Warichu made of WP, WT and WP inside a paragraph, a table whose rows sit in two TBody sections, and a simple two-column table with a header row. The generated test document can only express the one "clean" layout and single-fault variants, so none of these shapes can be validated. The generator should be able to produce each of them, with everything else unchanged, so that tests can confirm the affected checks under each standard no longer fail them.

The test helper builds the whole tagged document from one `fault` string. A few small inline functions (`Tag`, `Text`) assemble the XML. Each known fault flips one piece: an empty title, H3 in place of H2, TD in place of TH in the table's first row, and so on. The table today is always two TR rows, each holding one cell, placed straight under Table. Nothing can emit a TBody, a second column or a Warichu. So the checks that handle those structures (Struct_61/59/85/119 for table sections, Struct_64/86/120 for Warichu, ACCESS_93 for simple tables) are never given a valid example to pass.

I'll treat these as new variant names that go through the same `fault` parameter, even though they aren't faults. That keeps `Validate(standard, name)` working for them as it does for everything else. I'll add two local helpers next to `Text`. `Body` wraps a row in TBody when the variant is "tbodies". The table is built from two separately wrapped rows, so that variant yields exactly two TBody sections. `Cell` emits a cell and, for "wide", a second cell of the same type, which gives a two-column table whose header row is all TH. I call `Tag(type, Text(text))` a second time rather than repeating the first string, because `Text` increments `id`, and repeating the string would produce duplicate element ids. The "table" fault still swaps the header type through `Cell`, so it keeps working. For "warichu" I append a P holding Warichu with WP "(", WT "note" and WP ")" after the list, the conventional order.

For every other variant `Body` and `Cell` return their input unchanged and the Warichu piece is an empty string, so the clean document's structure stays as it was. The existing fault theory depends on that, since it asserts that the clean document passes each check. Id numbering does shift when "wide" adds extra text runs, but nothing should rely on absolute ids beyond the fixed Doc and MetaData ones.

In the validation tests I'll add a theory that asserts each check does not fail its matching variant: the four table-section checks on "tbodies", the three Warichu checks on "warichu", and ACCESS_93 on "wide" under OBNERIA. If any of those checks really misjudges these shapes, the new tests will expose it, and that check's logic will need a look and probably a fix.